The enemy spawning script is hard to read. Every zombie spawn call is buried in casts that do nothing: integer casts on values that are already integers, object casts on the prefab, and casts on the result into locals that are never used. The same clutter runs through other gameplay scripts. I want the wave spawning and wave-message code to read like ordinary Unity scripting, so the spawn positions and rotations can be seen at a glance. Gameplay must stay exactly the same: same spawn areas, rotations, timing and enemy counting.

In the wave branch, EnemyAI spawns three zombies each time NextEnemy comes due. One spawns near the top, one on the left and one on the right. Each call goes through MonoBehaviour.Instantiate with the prefab cast to UnityEngine.Object. The result is cast to GameObject and stored in t, t1 or t2, which the branch never reads; it only bumps Common.currentEnemies by 3. Every Random.Range call gets an (int) cast, but its arguments are all integer literals, so the call already picks the integer overload. The Quaternion and Euler literals carry (int) casts as well, and the removeWaveMessage coroutine passes (int)2 to WaitForSeconds.

None of these casts change a value. An int passed where a float is expected widens implicitly, and the inherited Instantiate resolves the same way without the qualifier. So I am dropping the casts and the unused locals instead of, say, wrapping the spawns in a helper. That would change structure in a change meant only to strip noise. I am keeping every argument expression as it is: the Random.Range bounds, the Quaternion components and the Mathf.Clamp(Time.time, 0, 0) term stay untouched, so the output is identical. Before I delete t, t1 and t2, I need to confirm that nothing later in that block refers to them.

The same pattern shows up in Enemylogic, grenadeExplosion, ZombieCreator, destroyThisTimed and music, as redundant Component and Object casts, so I'm cleaning those in the same pass to keep the style consistent. There's no behavior to test beyond a clean compile. A quick play check should still see three zombies per spawn in the same regions, currentEnemies going up by three, and the wave message clearing after two seconds.